Three settings in the configuration class (ShowDebugToolTip, PreloadMediaSource and ScreensToIgnore) raise PropertyChanged with the underlying storage key instead of the property's own name. Bindings and listeners that filter by property name never see these changes, so UI and code watching these settings go stale.

Each of these setters writes into the settings indexer with a lowercase storage key, such as this["showDebugTooltip"]. It then passes that same key to OnPropertyChanged. WPF bindings and any handler comparing PropertyName against the public property names receive "showDebugTooltip", "preloadMediaSource" or "screensToIgnore", which match none of them. The notification is effectively lost. The storage keys have to stay as they are, because they are how the values are persisted. Only the notification argument should change, to the public property name: "ShowDebugToolTip", "PreloadMediaSource" and "ScreensToIgnore". Note the capital T in ToolTip, which differs from the key's casing.

The comment on ShowDebugToolTip says the event fires after the value is stored. That ordering stays. Other setters in the class probably deserve a look for the same mismatch. I should also check whether any existing listener relies on the old lowercase strings. A test should set each property and assert that PropertyChanged fires with exactly the public property name, and that the getter already returns the new value inside the handler.